The create-entity-memo view model does not expose much of its state in a form the screen can bind to and follow. The selected user, CC email and CC recipient list, the recipient list and selected recipient with its details and email, categories, order notes and the include-notes flag, the user lookup and its visibility, reply-pending state, PO-level authorisation, auth-required category, budget-exceeded and justification are all affected. Each of these should be readable and settable from the view, and the UI should refresh whenever one changes, so the memo form shows and keeps what the user enters.

The getters I plan to write read backing fields such as _selectedUser, _ccEmail, _toCCRecipients, _recipientList, _categories, _orderNotes, _isBudgetExceed and _justification. So the class probably already holds this state in private fields. Before writing anything I still need to confirm those fields are declared in this class with matching types. Without public properties that raise change notifications, a view bound to this model cannot read the values or write them back. Code that updates the fields directly also leaves the screen stale.

The fix is to give each piece of state a public property whose setter assigns the field and then calls RaisePropertyChanged with a lambda naming that property. That is the style the class's base already supports. The sibling memo view models for invoice memos and the other create-memo screens are getting the same treatment for their own state, for example RecipientList, SelectedRecipient, SelectedRecipientDetails, CcEmail and UsersLookup. Keeping the same shape keeps them consistent. The lambda form also keeps the notified name tied to the property at compile time, which avoids a typo in a string name silently breaking a binding.

Auto-properties would not notify, and exposing the fields directly would not work for binding, so both are out. I also consider adding an equality check in each setter to skip redundant notifications. I leave it out to match how the surrounding properties behave, which means every assignment raises PropertyChanged even when the value is the same. That is harmless for these simple strings, bools and references.

The types differ on purpose from the sibling models. RecipientList here is a SpecialisedObservableCollection<Lookup> and SelectedRecipient is a Lookup, not the enum-based recipient types used in the create-memo models. SelectedRecipientDetails is a UserSearchResponse, and OrderNoteDetail is an EntityOrderNoteRequestViewModel. UsersLookup is a UserLookupControlViewModel, and Categories and UserEmail are List<Lookup>. I keep these matched to the existing fields rather than forcing a shared type across the screens.

Some edge cases follow from these types. ToCCRecipients is an ObservableCollection<string>, so adding or removing items already notifies through the collection, while replacing the whole instance needs the property notification. The List<Lookup> properties Categories and UserEmail do not notify on item changes, so callers must assign a new list for the UI to update. SelectedRecipient and OrderNoteDetail can be null, and the view must cope with that. I am placing the new properties after Cleanup at the end of the class. Cleanup itself is unchanged here, and it nulls _parameter before calling base.Cleanup. Whether these new fields also need resetting there is worth a look but is not part of this change. Any code that currently writes the fields directly should probably move to the properties so notifications fire, and the view's bindings should be checked against the exact property names, such as IsPoLevelAuthorisation and IsBudgetExceed.

A test should set each property on a constructed view model and assert two things: the getter returns the assigned value, and exactly one PropertyChanged event is raised carrying that property's name. For ToCCRecipients and RecipientList, it should also check that assigning a new collection instance raises the notification. For the boolean flags IsReplyPending, IsPoLevelAuthorisation, IsAuthRequiredCategory, IsBudgetExceed, IncludeOrderNotes and IsUserLookupVisible, it should check that toggling both ways notifies each time.